The order response models refer to order-line and order-line-status types that don't exist, so the order response can't be built or read. Order lines need their item, charges, quantity, statuses, refund and fulfillment. Each status needs its quantity, cancellation reason and tracking details, so orders can be processed.

In the Jalvavia.Domain.Response namespace, one class already holds a List<OrderLineStatusItem> named orderLineStatus, and another holds a List<OrderLineItem> named orderLine. Neither element type is defined, so these lists point at nothing. I will add OrderLineItem, OrderLineStatusItem and TrackingInfo in the same style as the neighbouring response classes. That means plain lowercase property names that match the JSON keys, with no attributes. The supporting types these classes use (Item, Charges, OrderLineQuantity, OrderLineStatuses, Refund, StatusQuantity, and the existing Fulfillment) should already be there, but I still need to check each one resolves.

I won't reuse the request-side ShipTrackingInfo. It uses PascalCase with JsonProperty mappings and carries a JsonIgnore local time field, which doesn't belong in a response. statusDate and shipDateTime are numeric timestamps, so they become long. cancellationReason can be absent and stays a plain string. The carrierName property uses a type that is also called carrierName. That naming is unclear, and I need to confirm such a type exists.

A test should deserialize a sample order and check that lineNumber, status, cancellationReason, trackingNumber and shipDateTime come through.